In the voucher query dialog (凭证查询, opened from FrmCredenceList's 查询), the 科目代码 picker button next to the subject-code box no longer takes a mouse click under Mono. Another control in the same container ends up stacked above it. Clicking the button should open the subject picker and fill the box with the chosen code, as it does on .NET.

Under Mono, FrmCredenceQry's picker buttons, such as myFlatButton1 over the end of the subjectcode box, end up under the controls that come after them in their container. The cause is probably Mono's handling of the zero-sized empty label. Mono leaves its window unmapped and out of the stacking order. It still stacks the next child just under where that window used to be, so the buttons before the label go under the controls after it. .NET stacks children in their Controls order, first on top. The fix goes in the control hooking code. When a container becomes visible, its shown, non-empty, handle-created children are stacked again in order through XplatUI.SetZOrder, reached by reflection because it is non-public. I prefer this to special-casing this one form, because other forms may have the same zero-sized child.

A test has to click with the real mouse, because calling PerformClick would bypass the stacking problem. So I am adding a ClickOn helper beside the existing XTest key faking. It moves the pointer to the control's centre, presses and releases button 1, then pumps the message loop. The test opens the list, runs Btn_Qry_Click modally and clicks myFlatButton1. It expects FrmEditSubject to appear, picks 1122, and checks that subjectcode reads 1122 and that FinanceForms.Errors stays empty.